A food's group does not survive a save-and-reload cycle. Whatever group was assigned, the item comes back in group 100. Saved groups should be restored correctly, and data that stores the group only under "grupoAlimento" should still load as it does now.

The loading code sets FIdGrupo from datos.GetValue("grupoAlimento", 100). The existing comment says the save path writes the group under "grupo", not "grupoAlimento". So the lookup never finds what was saved and falls back to 100, which is also the field's initializer. I could rename the key on the write side to match the reader. That would leave every already-saved record holding its group under "grupo" and still unread, though, so I'd rather fix the reader.

I'll make "grupo" the primary key and pass datos.GetValue("grupoAlimento", 100) as its default. This keeps any data that only carries the older key working, and 100 remains the fallback when both keys are missing. One edge case: if both keys are present, "grupo" wins. I'll also update the doc comment on FIdGrupo to name both keys. A test should save a non-default group and reload it intact. It should also load data with only "grupoAlimento", and data with neither key, which should give 100.